When a player signs in, the attributes stored on their account should be saved into the local prefs every time, for example the A/B test id. A player marked as a hacker must stay marked after a later purchase sync and another sign-in.

Today CloudPrefsManager reads all player stats, builds a new CloudAttributes from the current prefs and sends it to UpdateAttributes. Its comment says the answers are not read back, because the attributes it sends always say isHacker false (CloudAttributes does not load that flag). Reading them back would therefore clear a marked player. Once each sign-in saves the account's attributes to the prefs, that false value would come back down and wipe the mark. One option is to keep the attributes out of the sign-in path, but the account's attributes are meant to reach the prefs. So I set isHacker on the CloudAttributes from PrefsKeysMultiplayer.getIsHacker() before calling loadFromCurrentPrefs and sending it. I also update the class comment.

The test resets the Engine, seeds the account's attributes with the A/B block and signs in through TryAuthenticate. It checks that the abtest id becomes "t1". It then marks the player with HackerDetector, calls stuffBought, signs in again, and asserts that getIsHacker is still true.